In the objective fly-to animation in ObjectiveDisplayer, the local variable holding the clone's destination is named midPosition. It is actually the end point of the flight, the position of currentTargetPivot, while a separate computed point serves as the midpoint of the curve. The name misleads anyone reading or tuning the path code. It should be renamed to describe the final target, with no change in behaviour.

The method reads pivot's position as the start and currentTargetPivot's position into midPosition. It derives middleFly as 30% of the vector from start to that point and shifts all three points by the same camera-facing offset of forward * -3. It then bends middleFly sideways along the perpendicular and passes start, middleFly and midPosition to DOPath as a three-point CatmullRom path. So midPosition is the last waypoint, the destination, and middleFly is the real middle. The name collides conceptually with middleFly and with the comment about the curve bending 30% of the way. That makes the bend easy to misread as being placed at "midPosition".

I'll rename it to targetPosition everywhere it appears: the initial assignment, the middleFly computation, the forward shift and the DOPath waypoint array. This is a pure local rename. Nothing outside the method can reference it, and no arithmetic, ordering or DOTween parameters change. There is no new behaviour to test. At most, a quick play-through should confirm that the clone still arcs to the target pivot and is destroyed on completion as before.